The training-ride test that rides course 81 with the pro ghost and the NPCs checks almost nothing. It dumps screen text and result-slot fields to files under /tmp and only waits for the result canvas to appear. It should assert what the rider actually sees and what gets stored: the ghost panel, the place-passing messages, the ranking, names and times on the result screen, that only the rider's own ride is recorded, and the return home. It should also not be thrown off by a training room that an earlier test left open, or by the course being picked too early.

Right now the test rides with the ghost at index 4 and the NPCs toggled on. It waits for any HistoryMessageItem text, writes player.Show() to a /tmp file, and waits up to 20 seconds for "canvasResult/". It then waits a second and writes each PlayerResultSlot's txtRank, txtName and txtTime to another file through reflection on private fields. Those are leftovers from investigating the screen. They assert nothing about the outcome and leave files on the machine, so I want to replace them with real assertions on the Show() output.

I can state what to expect from the shortened course. GhostInfoMainScreen should show the name "プロライダー" and a distance line starting "ゴーストまでの距離 ". Later its roadPass should read "44.50m", which fits the course Shorten cuts to about 44 m. The status board should end up with exactly three HistoryMessageItem texts for the place "湖の橋": two for ライダー1 (the two NPCs) and one for プロライダー. The rider's own passing is not announced. The message order depends on timing, so I compare them sorted by length, which puts the two identical NPC lines first. I use TrainingTests.Lines for this, as the other training tests probably do.

On the result screen, txtEventRank should be "4", and the slots should read 1st to 4th. The names should be プロライダー, ライダー1, ライダー1, ライダー2, and the first three times 00:00:04, 00:00:04, 00:00:05. I leave out the rider's own time because it depends on how the demo ride runs. For storage, only one new result for course 81 should appear. The NPC results have ids 9 and 10, so I filter on id greater than 10. The last stored result should belong to userId 2, which is rider2. Finally I click btnBack and wait for HomeScene so the test ends in a clean state.

Two things make this flaky. First, an earlier test in the same server process may leave a TRAINING_81 room open, and joining it would bring in other players and change the ranking and messages. Shorten should disconnect any such rooms in Colyseus.Server.RoomServer.Rooms before changing the course data, and its summary should say so.

Second, TrainingTests.AtCourse picks the course right away. For a test rider, the share-ride map probably loads its first course into RuntimeData.courseInfo in the background, and that can overwrite course 81 after it is picked. Rather than change the shared helper, which other tests depend on and may not need this, I add a local AtCourse. It clears RuntimeData.currentFocusShareRide, logs in through HomeTests.AtHome, opens training, and waits for the two course items. It then waits for currentFocusShareRide to be set (with a 3-second limit, not asserted) plus one more second, and only then clicks course #1. It asserts that the ghost list shows プロライダー and that courseInfo.ID is "81". The fixed one-second wait is a blunt tool, but I have no event to wait on after the background load.

The class summary mentions challenges, but this test covers no challenges, so I drop that word and keep "ghosts, NPCs and landmarks". The 20-second limit for the result stays. The other waits use the default timeout, and the return home gets 10 seconds.